Six accessors on this immutable interview model (transaction context, topic controller, UE data, Fuego data, direction, topic timestamp) read fields that carry the builder's "…Value" names, not the value's own fields. Getters should return exactly what the value was built with.

Right now getTransactionContext, getTopicController, getUeData, getFuegoData, getDirection and getTopicTimeStamp all read this.xxxValue. The "Value" suffix is the builder's naming: the model builders keep transactionContextValue, topicControllerValue and so on, and hand them to the constructor in build(). Sibling immutable models name the value's own fields without the suffix, for example this.transactionContext and this.ueData. So these getters probably point at fields the value does not have or does not set. The fix is to read the plain field names. I shouldn't rename the value's fields to match the getters, because the equalTo-style comparisons already use the plain names.

I also need to check the other accessors in this class, beyond these six, for the same suffix mistake. Then I'll confirm the plain fields exist with matching types, especially topicTimeStamp as a long. A test should build a value through its builder with distinct non-null objects, plus a nonzero timestamp and a direction, and check that each getter returns the same instance or value.